Every reader that walks the fixed-size record files repeats the record length as a bare number, typed once for the buffer and again for the read call. Examples are 12412 for file155.dat, 12402 for file156.dat, 10007 for file836.dat, 2286 for icnf.cnf, 2225 for icnfpos.cnf and 248 for location.dat. When a structure's layout changes, every copy has to be found and edited by hand. A missed copy silently misaligns the records and produces wrong configuration reports. Each record size should be defined once, next to the structure it describes, and every reader should rely on that single definition.

Right now each configuration reader allocates a byte array of a literal size, such as 12412 for the corporate local record. It then loops on FileStream.Read with the same literal as the count. Inside the loop it picks fields out by fixed offsets, for example DataLu[2430] for AutomaticTransfer or DataLu[746] for the web connect Table. The record length therefore appears twice per reader. It also has no visible link to the Structs types (CORPORATELOCAL, CORPORATE, WEBCONNECT, INVENTORY, POSINVENTORY, RENTAL) whose layout it mirrors.

The risk is drift. If someone changes a structure and updates the allocation but not the read count, or the reverse, the loop either throws or reads a partial record into a buffer still holding bytes from the previous one. Every later record then lands on the wrong boundary. Nothing in the code flags this, and the numbers are spread across many readers in several files: caisse, sysconfig, tip pool, EFT, bar interface, delivery, horodateur and others.

I will add named size constants to Structs and use them in both places in every reader. I considered two other routes. One is a local const in each method, which still leaves the size far from the struct. The other is computing the size with Marshal.SizeOf, but these readers decode by hand-written offsets rather than marshalling, so the on-disk size is what matters. Packing and string encoding could make a computed size differ from it. An explicit constant that carries the known file record length is the most honest choice, and it does not change behaviour. The naming is inconsistent: some constants end in _STRUCT_SIZE and others in _STRUCT_FILE, such as RENTAL_STRUCT_FILE and TIPPOOL_STRUCT_FILE. Whatever names I pick must match exactly what I declare in Structs, and the values must equal the literals they replace.

Some cases need care. The loops test only Read's return value for greater than zero, so a short final read is still processed as a full record. This stays as it is, because I am only replacing literals. The mapping from file to constant must be correct. file156.dat (12402) and file155.dat (12412) are close but different, and the COMPTECOMPTABLECONF size (1456) must not be confused with COMPTECOMPTABLE (147). Some structs are read from more than one file, and I should check that each constant stays tied to the right record length.

Beyond this file, Structs needs the new declarations as const int so they work as array sizes and Read arguments. Every other reader with a literal buffer size needs the same treatment, including the membre, categorie membre and pause horodateur readers. I also need to search for any leftover literal that matches one of these sizes, because a missed one brings back exactly the drift this work is meant to remove.

A test should check that each constant equals its previous literal value. It should also run each reader against a sample file of several records and confirm the extracted fields are unchanged. Where possible, it should assert that the file length is a multiple of the declared record size, so a future layout change that forgets the constant fails loudly.